When the option-history lookup finishes and the prospective-client browse list opens, it reuses the screen's shared browse window. Closing that list afterwards leaves the main browse window closed or overwritten, so later browsing on the screen breaks. The screen's own browse window should be unaffected by this lookup.

In mOptionHistory_2OptionHistoryCompleted the handler unsubscribes itself, calls GenerateBrowseWindow, then builds columns on mSearchBox, binds _ProsClientlist and, at the end, calls mSearchBox.Close(). Because mSearchBox is the same field the rest of the screen uses for its normal browse, this path reconfigures and then closes the primary window, so the screen's regular browse no longer works as expected afterwards.

I'd rather not refactor every method that touches mSearchBox to take a window parameter, since GenerateBrowseWindow probably works on the field directly. So I'll save the current mSearchBox in a local, assign a fresh MyBrowseWindow to the field for the duration of this handler, and put the saved one back right after Close(). That leaves the temporary window to be closed and the original untouched. One edge case still needs a look: any early return or exception between the swap and the restore would leave the temporary window in the field, so I should check the middle of the handler for returns. A test should open this lookup, close it, then use the normal browse and confirm it still has its own columns and data.